AchievementCard looks up its crystal and experience rewards with bare item IDs 3 and 1. It decides the maximum achievement level by comparing against a literal 4. These magic numbers hide their meaning and can silently drift from the real item and level definitions. The card should use named, shared values so the rewards and max-level check stay correct and readable.

SetReward calls Helpers.GetItemWithCount on achievement.Reward twice. It passes 3 to get the crystal count and 1 to get the experience count. IsMaxLevel checks MaxTakenAchievement.Configuration.level == 4. Nothing in the card says that 3 means diamonds, 1 means experience or 4 is the top level. If the item table or the level cap ever changes, these values fall out of sync without any warning. The same kind of literal also appears elsewhere, such as HeroWindow granting item 3, so the cleanup should cover both places and not be a one-off.

I'll point the reward lookups at ItemConfiguration.ITEM_DIAMONDS and ITEM_EXP. These named item IDs live with the item definitions, and other windows can use them too. The level check will compare against AchievementConfiguration.MAX_ACHIEVEMENT_LEVEL. These constants must keep the current values 3, 1 and 4, so behaviour does not change. The ITEM_DIAMONDS value still needs a look alongside HeroWindow's item 3. A test should confirm that a reward list holding diamonds and experience fills the right labels, and that IsMaxLevel is true exactly when the level equals the max constant.